The partial-update path for PageContent copies columns with its own hand-written loop over the mapping metadata. That loop duplicates the generic column-copy routine and differs only in which values it skips: null strings and a ShopId of 0. Two copies of the same walk can drift apart. The carried-column copy should reuse the shared copy logic, with behaviour unchanged.

StoreCopyColumns<T> walks the persistent data members from StoreMeta<T>(). It skips associations, and it skips primary keys unless withKey is set. It then copies every remaining property unconditionally. StoreCopyCarriedColumns repeats that same walk for PageContent with the key excluded. It adds two further skips: a string member whose value is null, and a ShopId equal to 0L. The only real difference is a per-value filter. So I'll give StoreCopyColumns an optional predicate taking the member and the value just read, and set the property only when the predicate is absent or returns true. StoreCopyCarriedColumns then becomes a call with withKey false plus a lambda that encodes its two exclusions.

I'm putting the filter on the shared routine, not on a wrapper around it, because the decision needs the value read inside the loop. Reading each property twice would be wasteful. Making the predicate default to null means existing callers keep copying everything. One subtle point: associations are now skipped before the getter runs, whereas the old carried loop read the value first. That is harmless and probably better. A test should confirm three things: a null string leaves the target's text untouched, a ShopId of 0 keeps the target's shop, and the key is never overwritten. It should also check that plain StoreCopyColumns still copies nulls.